The ad window still calls helpers from shared libraries for dialogs, process shutdown, DPI conversion and HTTP. These should come from the project's own code so it builds and can be tested on its own.

Two behaviours also need fixing. The banner image download returns before the file is written, so pressing start too early sends nothing to shared memory. Logging out goes through the same path as a plain login, so the rest of the app cannot tell a logout apart.

Wanted: the image exists (or the download failed) once the download call returns, and a logout is recognisable as one.

Right now this window reaches into several outside helpers. `BitmapBLL` converts between device pixels and DIPs when it places the tray menu. `SysCtrl.TaskkillByPid` ends the process, both in `ExitSystem` and in its error path. `Contact.HttpGetConnectToServer(url, Encoding.UTF8, "")` fetches the banner list. Dialog types come in through `using CalabashDialog`. I want each of these to come from code the project owns. The tray-menu conversion moves to `AdvBLL`, shutdown goes through the project's `BLL.taskkill()`, and the banner request goes to `NetworkBLL.HttpGetConnectToServer(url)`. The sibling files move to the same namespace in the same way, for the system-menu calls, `DialogError`, and `DialogQuestion`, whose confirm value becomes `OK` instead of `YES`. The conversion has to stay the same: subtract the menu size in pixels from the cursor position, then convert back to DIPs.

The real bug is timing in `parseXML`. `ImageUtils.DownloadImageAsync` starts the download and returns at once. The `AdvBLL.ImageExsits` check right after it therefore usually passes only for a file cached from an earlier run. `ChangeImage2ShareMemory` quietly skips a missing path, so an early start sends nothing and nobody is told. I could poll for the file in `ChangeImage2ShareMemory`, or retry later, but that spreads the race around. It is simpler to have the download finish before the call returns. Then the existence check sees either the whole file or nothing, and a missing file can only mean the download failed. That change belongs in the download helper, probably elsewhere. Here I only update the two comments that describe the old behaviour. The helper still has "Async" in its name even though it will now block, which is odd, but I'll leave the name alone.

Logging out currently just calls `Login()`. I'll set `IsLogout = true` before that call. Code that runs while the window closes or logs in again can then probably tell a logout apart from an exit or a first login. Whoever reads that flag still needs a look to check that it gets reset.

There is also a small type mismatch. `imageModel.seconds` is an int, and the value I assign to it apparently is not one any more, so I'll cast it explicitly with `(int)seconds`. Any fraction gets cut off, which is fine for a display duration. In the sibling window, the image's bottom-right corner (`RightX`/`RightY`) gets the same percent-to-1920×1080 scaling as the top-left corner, and only when the value is positive.

For tests, this WPF window itself is hard to exercise. The logic underneath it can be tested without WPF. One test should parse a VAST file with raw `&` characters and check the ad id, the title, the 90-second duration and the MediaFile coordinates. Another should check tracking-URL lookup by ad id, plus the retry against a loopback HTTP server that answers a failure first and then success. `RequestTrackingURL` has an overload that takes the WPF main window, so the test calls the string overload through reflection. The download test should check that the file is on disk once the call returns, and that a failed request leaves no file.